Reading all aliases of a PXI instrument misbehaves in two cases. Aliases longer than the seed text the lookup starts from do not come back whole. If the VISA resource manager session is missing, the call never returns. It should return every alias in full, and give up cleanly when the VISA call fails.

GetAllAliases fills a StringBuilder seeded only with "AGetAliasNumber#" plus the index and passes it to viParseRsrcEx. The buffer's capacity is sized to that seed, so an alias longer than the seed probably comes back truncated or worse. The status code is also ignored. When the call fails, for example with no valid mRsrcMgrId, the buffer still holds the non-empty seed. The loop treats that as an alias and never ends. I give the builder an explicit capacity of 100 and treat any status below StatusCodes.OK as an empty result. Checking the status is more direct than comparing the returned text to the seed.

In the test instruments file I rename the second alias to A2_LONGER_THAN_THE_SEED, so the existing alias test proves long names come back whole. A new check opens a PxiSession without the resource manager, runs it under a timeout, and expects null rather than a hang.